Under Mono, when no printer is installed or the configured printer is not valid, the grid's print preview breaks or misbehaves. The code sets the left, right, top and bottom page margins on the grid's print settings every time, even without a usable printer. On such machines the preview should simply keep its own default page layout instead of having margins forced onto it. Machines with a valid printer should keep getting the same margins and the same bottom-margin calculation as they do today.

Right now the print setup always writes Left, Right and Top margins of 50 on dg.PrintInfo.PageSettings. It then works out the bottom margin as PaperSize.Height minus the page header height, the grid's on-screen Height, the CaptionHeight and a 500 allowance. If that result is greater than 50 it is used; otherwise the bottom margin is 40. Any exception in that block also falls back to 40. Under Mono, setting page margins without a real printer behind the PageSettings is not dependable. The comment I'm adding says the margins, like other print settings, need a printer, and that without one the preview keeps its own page. The try/catch only covers the bottom margin. The three plain assignments before it are not protected at all.

The fix I want is to wrap the whole margin block in a check on dg.PrintInfo.PageSettings.PrinterSettings.IsValid. I could add more try/catch blocks instead, but that hides the cause and still touches settings that have no meaning without a printer. Checking IsValid says what I mean directly. When it is true, the logic inside stays exactly as it is: the same 50s, the same formula, the same > 50 threshold and the same fallback to 40. The footer string is set before this block and the preview caption after it, and neither is affected by the guard.

Other spots probably need the same guard, and the comment's "too" hints at that. Those still need a look. A test should cover two cases. With a valid printer, a paper height that makes the formula return more than 50 should give that value as the bottom margin, and a small paper height should give 40. With an invalid printer, no margins should be set, and setup should still reach the caption assignment without throwing.